The class list report user control has redundant code in its data-access helpers and parameter gathering. Each helper that calls WelbeNia..SPClassWiseReport stores the first table of the result in a temporary local and then returns it. Several dropdown reads call ToString() on SelectedValue, which is already a string. None of this changes behaviour, but it adds noise and makes the file harder to review. The request is to tidy these spots so each helper and parameter read is as direct as possible. Dropdown binding, stream expansion and report parameters must stay exactly as they are.

Six helpers in this control follow the same pattern. Each builds a parameter list with an @flag and sometimes @UnivId, @DeptId or @Stream. Each then calls SqlHelper.ExecuteDataset against WelbeNia..SPClassWiseReport, puts Tables[0] into a local DataTable named dt, and returns dt. The local is used nowhere else. The flags I can name are SelectMBAMCADept, SelectMBAMCAUni, SelectMBAMCAStream, SelectMBAMCACentralStream and SelectMBAMCASemester, plus the first helper, whose flag line sits outside the part I am editing. The try/catch around the call stays as it is. The comment explains that any exception is swallowed and null is returned, so binding a dropdown to that null leaves only the item inserted after DataBind.

Returning the expression directly removes the local and the blank line with no change in meaning. The call and the Tables[0] indexing still sit inside the try block. An exception from ExecuteDataset, or from indexing into an empty table collection, is still caught the same way. I considered a larger refactor: one private method taking the flag and an optional parameter, since all six helpers differ only in those. I am holding off. It would change the shape of the class, could affect how callers read and how errors get logged per helper, and goes beyond a tidy-up. Keeping each helper's own catch block means whatever it does now stays untouched.

The second group is in the report-parameter method. academicYear and semesterId come from ddlAcademicYear.SelectedValue and ddlSemester.SelectedValue. When the value is not null, ToString() is called on it. On an ASP.NET ListControl, SelectedValue is already a string, so ToString() returns the same instance. I drop the call but keep the null check and the empty-string fallback. The check is probably never hit in practice, because SelectedValue returns an empty string when nothing is selected. Still, removing it would change more than this task asks for, and the trailing whitespace on the academicYear line can stay.

The same goes for StreamIds from ddlStream.SelectedValue. The comment above it says this first value is always overwritten when SelectedValue is non-null, with "0" turned into every stream id as in BindStream. Since the assignment is effectively dead on the non-null path, I could argue for deleting it. But the declaration is still needed, and the later branch depends on the variable existing. So the only edit is dropping ToString(), and the following if with its "0" comparison stays as it is.

Edge cases are few. A null SelectedValue still gives "" for all three strings. A "0" stream still goes through the expansion branch. Helpers still return null on failure through the catch path, which is unchanged. I should still check that nothing else in the file relied on a variable named dt in those scopes, though as method locals they could not leak. No other files need changes.

For tests, the useful check is that behaviour is unchanged. Each helper should return the same first table for a given flag and parameter set. Each should return null when the stored procedure throws, leaving the dropdown with only its post-DataBind item. The report parameters for academic year, semester and streams should be identical for a normal selection, an empty selection and the "0" all-streams selection.